Removing a folder from the library is slower and more memory-hungry than it should be on large collections. For every known file, the search for the folder's contents builds fresh upper-cased copies of paths. The removal should find the same nested items, case-insensitively and only on whole folder names, without that per-entry overhead.

When a folder is removed, the code scans all of DocManager.FileDetailsList. For each entry it trims ParentFolder, upper-cases it, appends a slash and compares the result ordinally against an upper-cased folder prefix. That allocates two strings per entry on every removal just to get a case-insensitive prefix test. I'll keep the folder prefix as FilePath trimmed plus "/", but leave its case alone, and test ParentFolder directly with StartsWith using StringComparison.OrdinalIgnoreCase. That keeps the case-insensitive, whole-folder-name semantics the comment describes, with no per-entry allocation.

The catch is that I no longer normalise ParentFolder's trailing slash. Direct children only match if ParentFolder is stored with a trailing '/', which is probably the case but still needs checking where it is assigned. An empty ParentFolder, or a root FilePath of "/", also behaves differently now. A test should cover direct children, deeper descendants, mixed case, and a sibling such as "Photos2" not matching "Photos".